Several remoting proxy classes in Autodesk.Max.Remoting read and write their wrapped object's properties directly, on whatever thread the caller is on. This covers properties such as FileName, MaxBitmap, IconName, Bitmap, ApplyUIScaling, ImageWidth and ImageHeight. The proxies' other members are meant to go through the synchroniser, so property access breaks that contract. A background caller ends up touching 3ds Max objects off the owning thread. Property gets and sets on these proxies should marshal to the synchronising thread the same way as other proxy calls. When the caller is already on that thread, they should still run directly.

Right now every property on this proxy goes straight to Impl. The IValue-typed getters read Impl.FileName, Impl.MaxBitmap or Impl.IconName and wrap any non-null result in a new RValue that carries the same __Sync. The setters cast the incoming value to RValue and store its Implementation. The plain-typed properties, Bitmap, ApplyUIScaling, ImageWidth and ImageHeight, just pass the value through. None of this checks which thread the caller is on. The proxy is built around an ISynchronizeInvoke, so unmarshalled property access is the gap to close. The same pattern appears in sibling proxies such as the bitmap tracker, the filter callbacks and the custom attribute definition. Their comments even say things like "accessed without Invoke".

I'll use the shape that already fits the proxy's API: check InvokeRequired first. If it is true, call Invoke with a delegate that re-enters the same property on the right thread, and return the result cast to the property type. Setters pass a System.Action that assigns this.Prop = value and return right after. Calling back through this.Prop rather than Impl.Prop keeps all wrapping and casting in one place, so there is no second copy of the RValue construction. On the owning thread InvokeRequired should be false, so the re-entry can't loop. I'd rather put this inline in each accessor than route everything through a shared helper. These files are uniform and line-per-property, and matching that keeps the many related proxies consistent with each other.

Some edge cases need care. For the value-typed getters, the object Invoke returns has to be unboxed with a direct cast to bool or int, which is fine as long as the delegate returns the property's own type. For IValue getters that find null, the re-entered getter still returns null, and casting that null to IValue is harmless. The setters still cast with (RValue)value, so a null or a non-RValue IValue fails the same way as before. The only difference is that it now fails on the target thread, inside Invoke. How that exception reaches the caller depends on the synchroniser, and that probably still needs a look. The lambdas capture value and this, and since Invoke blocks until the delegate finishes, nothing outlives the call.

Beyond this class, every other generated proxy with direct property access needs the same treatment. That includes the tracker's Mbm, Index, CurFrame and bounds, plus Value, Fn, Dname, the filter function properties, DefData and Source. Comments that describe these properties as read or written without Invoke become wrong and should be updated or dropped wherever they appear.

A test should use a fake ISynchronizeInvoke that reports InvokeRequired as true and records each Invoke call. Each getter and setter should then go through Invoke exactly once, and the value should round-trip correctly, including int and bool values and a null IValue. With InvokeRequired false there should be no Invoke call at all. Assigning a non-RValue should still throw.